The map and story battle scenes are built without the legacy network module, so any code that expects one in the scene probably finds nothing once a battle loads. Every battle scene should come up with that module present, the same as the game controller and sound controller.

Today the shared battlefield setup in BattleScenes creates a "ZBGameController" object and a "SoundController" object, then the ground collider, teleports and zombie factory. Nothing in it creates the legacy network client. The battle code probably looks that client up in the scene and either gets null or fails. The fix is one more root object carrying UnityNetClientModule, created next to the other two controllers so that it exists before the ground, teleports and zombie factory are set up. This method covers every map and story scene, so one addition reaches all of them. That is better than attaching the module per scene or letting the controller create it lazily. The header comment that lists what the scene holds also needs to name the network module.

On the client side, the story-level helper Bot is being renamed to Story, and its call site changes with it. That rename does not change behaviour. I still need to check whether UnityNetClientModule starts any connection when its Awake runs, and whether it is meant to be a singleton that could end up duplicated across scene loads. A test should load one map scene and one story scene and check that each has exactly one UnityNetClientModule, alongside one controller and one sound controller.